The contact lookup in this control opens its own SqlConnection from Program.constring and runs an ad hoc SqlCommand for each row, rather than going through the shared data-access helper. That duplicates connection handling and bypasses whatever the common path provides. The document lookup in a sibling control does the same. Both should use the project's standard parameterized query helper, and contacts should still be resolved, deduplicated and returned exactly as they are today.

Today the method opens one SqlConnection with Program.constring. It loops over dt.Rows and parses dr[IdIndex] as a long, skipping rows that fail. For each remaining row it builds a SqlCommand from strQuery with an @Id parameter and reads the first result row with a SqlDataReader. Name, mobile and e-mail are trimmed, and the triple is added to lstContacts only if no identical entry exists. The lookup itself is fine, but it is hand-rolled connection code. The other control's document-view lookup is being moved to Utility.GetDataSetWithParameters, so I am doing the same here for consistency.

I am replacing the reader with Utility.GetDataSetWithParameters(strQuery, new SqlParameter("@Id", Id)). I take Tables[0] and use Rows[0] when the table has rows, which matches the old reader.Read() check. The outer using block goes away because the helper manages the connection. That probably means one connection per row instead of one shared connection. It is acceptable for the small contact lists here, but it needs a look if dt can be large. I need to confirm that the helper returns at least one table even when the query matches nothing, since Tables[0] would throw otherwise. The TryParse skip, the trimming and the three-field dedupe all stay as they are. A test should cover rows with non-numeric ids being skipped, ids with no match being ignored, and duplicate contacts appearing only once in the result.